The ragdoll wait timers and the Fx despawn timer still build their ExpirationTimer with named arguments the constructor probably no longer accepts, so the project stops compiling. The timers should construct against the current signature and behave as before: starting unarmed until StartTimer sets a duration.

Right now waitForRagdollStart and waitForRagdollEnd pass smooth:false and durationInSeconds:-1f, and the despawn timer in the Fx component passes autoReset:false. Those names probably no longer match ExpirationTimer's constructor, which I take to expose useRealTime and minTimeBetween. Named arguments bind by name, not position, so every such call site fails to compile. Switching to positional arguments would hide the problem and could silently bind values to the wrong parameters. I'd rather keep named arguments under the new names.

The negative value still has to mean "unarmed until StartTimer". I keep -1f in minTimeBetween and the comment above it, but I need to confirm the constructor still treats a negative value that way. I also map both smooth and autoReset to useRealTime:false. That keeps game-time behaviour only if useRealTime=false is the default path, and I need to check that. Any other ExpirationTimer call sites need the same sweep. A test should pin down that a freshly built timer never reports expired before StartTimer arms it.